In the condition grid of the data search filter control, the "Condition" and "ConditionValue" column headers take their text from shared resource strings. Those strings probably do not describe the columns. The empty-value warning reuses the same title resource as the value column. Users should see the headers "条件" and "条件值", and the empty-value warning should name "条件值", so the grid and its warning use the same words.

Right now the grid setup labels the "Condition" column with Resources.FilterCondition and the "ConditionValue" column with Resources.FilterTitle. The add handler warns about an empty value with Resources.FilterTitle plus Resources.NoIsNull. Because FilterTitle is named as a title, it is probably a general filter caption rather than a label for the value a user types, so the header and the warning both likely read wrong. FilterTitle may also be used elsewhere, so I don't want to change that resource's text and shift other screens. I will set the two headers directly to "条件" and "条件值" and build the warning as "条件值" plus Resources.NoIsNull. The warning then names exactly the column the user left empty.

Adding new resource entries would be the cleaner localisation route, but it means touching the resource file and its generated accessor. This control's other fixed labels, such as the "and" checkbox header, are already plain literals, so literals fit here too. Nothing else in these lines changes: the FieldName header still comes from Resources.FieldTitle, and the widths, ReadOnly flags, the DataError suppression and the empty-string check stay as they are. I still need to check whether FilterCondition or FilterTitle is now unused anywhere before removing either. A test should assert the two header texts and the exact message shown when the value is empty.